Converting a library with a vendor filter does not handle the attach rules table properly. The query for TBL_ATTACH_RULES joins against TBL_PRODUCTS. When the copy routine trims that query to read the destination, it is left with a select over both tables instead of just the attach rules table. The copy should still keep only attach rules whose logical parent product belongs to the selected vendors. It should also treat TBL_ATTACH_RULES like every other filtered table, so its destination is read and written as that one table. The comments that describe this should match.

Today the vendor-filtered copy calls UpdateTable once per table, passing a source query. The query for TBL_ATTACH_RULES is a two-table join: it lists TBL_ATTACH_RULES and TBL_PRODUCTS in the FROM clause and matches LOGIC_PARENT_ID to PRODUCT_ID while restricting VENDOR_ID to the filter. Inside UpdateTable, the destination command comes from the source SQL. The code cuts everything from the first "WHERE", so "SELECT cols FROM TBL_X" is meant to select the whole destination table. For this one query the cut leaves "FROM TBL_ATTACH_RULES, TBL_PRODUCTS". The existing comment even notes that this produces a select over two tables.

That leftover is the problem. The destination adapter then reads a cross product of the two tables rather than TBL_ATTACH_RULES alone. An adapter built on a multi-table select probably also cannot be used to write rows back to a single target table. TBL_DEVICE_CONFIG and TBL_ITEM_ATTRIBUTES in this block already avoid this by using the pattern "WHERE col IN (SELECT PRODUCT_ID FROM TBL_PRODUCTS WHERE VENDOR_ID IN (...))". That keeps only one table in the outer FROM clause.

I could special-case the cut in UpdateTable, for example by stripping extra tables or passing a separate destination query. But that adds a second path for one caller. Rewriting the attach rules query in the same subquery form as TBL_DEVICE_CONFIG and TBL_ITEM_ATTRIBUTES is simpler and consistent. The row set should be the same as long as PRODUCT_ID is unique in TBL_PRODUCTS, which it probably is as a key. If it were not unique, the old join could duplicate attach rule rows, and the subquery form avoids that anyway.

The cut logic still works with a nested query. IndexOf finds the first "WHERE", which is the outer one, so the subquery is dropped along with it. The search is case-sensitive, so the new query must keep "WHERE" in upper case, as the others do. Rules with a null LOGIC_PARENT_ID are excluded by both forms, so that behaviour does not change. The comment above the call mentions a join and needs rewording. The comment inside UpdateTable about the two-table leftover is no longer true either: the cut now leaves a select over TBL_ATTACH_RULES alone. Nothing else in the file has to change.

A test should run the filtered conversion on a library that has products from several vendors and attach rules under each. It should check that TBL_ATTACH_RULES in the output holds exactly the rules whose logical parent belongs to a selected vendor, with no duplicates. It should also check that the destination select UpdateTable builds for this table names only TBL_ATTACH_RULES, and that the rows are written without error.